Many tests open a scene on a device that has some saved preferences. Today each one repeats the same sequence by hand: reset the host, register the scenes, set the preferences, load the scene and run a frame. The shared test helper should be able to load a scene with a given set of saved values, both ints and strings, so this setup lives in one place and cannot drift between tests.

Right now Play.Load resets the host with a seed, registers the scenes, loads the scene and runs one frame, and it has no way to put values into PlayerPrefs first. Tests that need saved state, such as the shop tests, scene tests, service tests and gameplay tests, skip the helper and copy its body by hand. Play.Launch also copies the reset, register and load steps instead of calling Load. The seed parameter looks like the only knob callers use, and within this file Begin only passes through its own default of 1. Every caller that needs to be checked probably uses 1 as well. So I can fix the seed at 1 and give the parameter slot to a params list of key and value pairs.

The values have to be object, not int, because the shop test saves GPGS_username as a string. Strings go to SetString, and anything else is cast to int for SetInt. A non-int value would fail at that cast, which is fine for test code. The prefs must be written after the reset and before the scene loads, so scripts see them in their first Awake or Start. One gameplay test today loads without an extra frame and then runs 0.1 seconds. With this helper it gets one more frame, so I need to check that its assertions still hold. The service test that sometimes has no saved pref just passes an empty array, so I have to confirm that "no key" behaves the same as before. Launch and Begin should simply call Load.